Adding a CCDX transfer area between two PROFINET interfaces currently goes through the generic DX device helper that creates virtual modules. That helper follows DX-device rules: ports, a shared base hardware object, a dynamic flag. It does not know the transfer area is a pairing between a specific sender interface and a specific receiver interface. Transfer area creation should use dedicated CCDX logic that is aware of both ends of the link, so the sender and receiver submodules are set up correctly for this feature.

AddNewAddressMapItem currently calls PnDxUtility.CreateVirtualModules twice. The first call is for the sender, with considerPorts set to true. The second is for the receiver, with considerPorts set to false. Both calls pass a shared baseHw by reference, which starts as null, and both hard-code isDynamic to false. Neither call tells the module creation which interface sits on the other side of the link. The receiver takes the sender's submodule as its partner, but the sender is created with no knowledge of the receiver interface. For CCDX that pairing is the whole point, so the DX-oriented helper is the wrong abstraction.

I want to route both calls through a CCDX-specific utility, CcdxTransferAreaUtility.CreateTransferAreaModules. It takes the local interface, the IoType, the partner interface, the out submodule, the partner submodule (null for the sender), the name and the length. The port consideration, the base hardware reference and the dynamic flag drop out of this method, because they are DX concepts. The new helper probably needs the partner's hardware identifier. The L-address accessor GetLAddressEx, which returns 0 on failure or for an out-of-range index, likely supports that, though I still need to check how the helper uses it.

The surrounding flow must stay intact. The receiver still uses the name actually assigned to the sender, read via AttributeUtilities.GetName. A failure on the receiver still triggers the existing rollback that removes the sender. Tests should cover three things: a successful pair creation, where both submodules are linked and the receiver carries the sender's final name; a renamed sender propagating its name to the receiver; and a receiver failure leaving no orphaned sender.